Group chat state sometimes goes stale. When a group-chat event on the websocket hits the branch that clears a group's stored chat, the handler stops there, so the member list and the WhatsUp view are never brought up to date. The WhatsUp and group lists are also refreshed only when the preceding check fails, not every time. Separately, when re-login cannot get stored user info, a token or provision info, it quietly does nothing, so callers carry on as if it worked. Every event should fully refresh the views, and a failed re-login should be reported to the caller.

In the websocket worker, the group-chat branch reports PROGRESS_SOCKET_GROUP_CHAT_UPDATE, releases on_message_lock and calls ConferenceDAO.deleteAllGroupChat. It then hits `continue`, and a second `continue` sits in the enclosing block, so the code after it never runs for these messages. That later code splits bean.members and updates WhatsUp and the group members. I'm dropping both so those messages fall through to that update. The catch is that Monitor.Exit(on_message_lock) has already run on that path. I still need to check that nothing further down exits the same lock again, and that bean.members isn't null for this kind of event. Otherwise the Split will throw.

In the UI-thread block, updateWhatsUp and updateGroups only run in the else arm. I'm making them run unconditionally after the if, so the lists are refreshed whichever way the check goes.

The re-login routine returns silently in three places: no stored UserInfo, a null UserInfo from UserUtils.getTokenInfo, or a null ProvisionInfo. Each of those now throws InvalidOperationException with a short message. An exception reaches whatever catch wraps the call, instead of returning quietly as if the refresh had worked. I could return a bool instead, but then every caller would need a change, so throwing is simpler. The callers still need a look to confirm they catch this.

Tests should check four things. A group-clear event ends with refreshed members and WhatsUp. Both refresh calls happen in either case of the check. Each of the three failure points raises, and does not reach UserDAO.updateUserToken or UserDAO.saveProvision.